In the settings defaults view, changing the default mix amount does not reach the preferences object until the field loses focus. Every other default field updates as the user types. The amount should behave the same way, so that edits are not lost or stale.

In the constructor, the view binds several controls to `Data.Preferences.Defaults`. `lcPassword`, `lcUOM`, `lcSolids35` and `lcSolidsSolvent` all bind "TextValue" with `DataSourceUpdateMode.OnPropertyChanged`. `ltAmount` binds "DefaultMixAmount" with only the formatting flag, so it falls back to the default update mode, which is probably OnValidation. The value is then pushed only when the control validates. If the user types an amount and the view closes, or a save is triggered without focus moving off the control, `defaults` probably still holds the old amount.

The fix is to give this binding the same `OnPropertyChanged` mode the sibling bindings use. That is simpler than forcing validation from whatever code saves. Because formatting is enabled and the target is likely numeric, intermediate text such as an empty string or a lone minus sign may fail to parse on each keystroke. That needs a look, and it is probably tolerable. A test should check that changing `ltAmount.TextValue` updates `DefaultMixAmount` right away, with no focus change.